The form XML request handler misbehaves on its failure paths. After a failed pre-process it answers 404 a second time, though the pre-process has already answered. When the final result carries no conversion response, building the error response throws instead of reporting an error code. It also checks conversion success differently from the sibling handlers. Failures should complete once, with a usable error code, consistently with the other handlers.

Today, when `PreProcess` returns false, the handler logs and then calls `SetCompletion(404, false)`. The comment right above says `PreProcess` has already answered 404 on those paths, so this completes the request twice. The new background image handler just logs and returns in the same spot, so I'll drop the extra call. The success test for a fresh conversion still compares against `ConversionErrorCode.NoError`. The other handlers now compare `ConversionResponse.ErrorCode` against `FXPDFError.ERROR_SUCCESS`, so I'll switch to that for consistency. Other uses of the old name elsewhere still need a look.

The final error branch reads `result.ConversionResponse.ErrorCode` without checking for null. That throws for a result with no conversion response, for example a cache or status failure. I'll pass -1 when `ConversionResponse` is null, which is what the comment says the JSON handlers do. The status choice stays as it is: `_serverState`, or `result.Status` when no page recorded one.

A test should pin down three things. A pre-process failure completes exactly once. A result with a null conversion response yields error code -1 rather than an exception. A successful conversion still has its page data decoded as UTF-8 text.